This presentation-model source file does not compile in the repository we have. Its header imports several namespaces that do not exist anywhere in the tree. They come from the CoDIA EDD extension and from a number of PelnoLor GUI and infrastructure areas, and every one of them produces an unresolved-namespace error. The file should build against the code that is actually present, and it should keep a visible record of which imports were dropped, so that someone can restore them if those libraries ever turn up. Nothing else about the file's behaviour should change.

The file opens with a block of using directives before the SydeTor.GUI.PresentationModel namespace. Some of them resolve: PelnoLor.Services.EC.Interfaces, PelnoLor.DataTypes.EC.Implementations, PelnoLor.BaseLib.CALTEZO.DiagramBase and the CoDIA framework module namespaces. Twelve of them point at namespaces that have no definition in the repository. Examples are CoDIA.Extension.EDD.Infrastructure.DataTypes.Fundamental, PelnoLor.BaseLib.GUI.Construction, PelnoLor.Infrastructure.Services and several PelnoLor.BaseLib.GUI.CompositeControls.Common sub-namespaces. In C#, an unresolvable namespace in a using directive is a compile error even when no type from it is referenced. So these lines alone stop the file from building.

I could delete those lines outright, but then the dependency information is lost. Instead I turn each one into a comment and add a short note saying the namespace is not in the repository. A reader can then see exactly what the file once expected, and restoring an import is a one-line uncomment. The same convention is being used in the sibling files that get the same treatment. That keeps the codebase consistent and makes the set of missing namespaces easy to search for. I leave the resolvable directives and their order untouched, so nothing about name resolution changes for the imports that remain.

The main edge case is the code body. If any type in this file actually depends on one of the dropped namespaces, commenting out the using turns the error into an unresolved type name further down. That still needs a look, type by type, before I can call the file clean. I also need to make sure I am not commenting out a namespace that does exist under a slightly different spelling or casing. I should also check for a "namespace" that is really a class. One sibling file has exactly that case with CurveDisplay, and its note says so rather than claiming the namespace is absent. For each entry here I check the repository for a matching namespace declaration rather than guessing from the name.

Beyond this file, the same sweep has to cover the other presentation and presentation-model files. They import similar phantom namespaces, such as PelnoLor.BaseLib.GUI.DiagramControl, CoDIA.Infrastructure.Helper and CoDIA.Frameworks.Port. One of them also has a using alias for Resources, and that alias needs the same commented form.

For verification, the real check is that the project compiles with no missing-namespace errors coming from this header. A useful guard would be a simple check over the source tree. It would assert that every active using directive names a namespace declared somewhere in the repository or in a referenced assembly. That way, new dangling imports are caught early rather than at build time in someone else's branch.